The drive object lookup stores an entry for the local drive object (id 63) in its id cache, even though that id is resolved fresh from the actual drive object on every call. The stored entry is never used as a hit and holds whatever name the last caller's actual drive object gave, so the cache can carry a stale, misleading entry. Id 63 should not be cached, and the documentation should say so.

Today FindDoInfoInProjectBasedOnName treats importedDoId 63 specially. It keeps 63 as the id, takes the name from GetActualProjectDriveObjectNameById(actualDoId), writes that pair into m_ImportedAndActualDriveObjectIdMap[63] with the indexer, and returns it. The cache key is only importedDoId, and the comment says id 63 skips the cache lookup, so that entry is never served as a hit. It is just the name from whichever actualDoId came last. The summary even claims every outcome is cached, which makes the entry look meaningful when it is not. Anything else that reads or enumerates the map would see that arbitrary name, and I still need to check for such readers.

The simplest fix is to return the freshly built pair for 63 and not touch the map at all. Keying the cache on both ids would be another option, but 63 is cheap to resolve and must track actualDoId anyway, so caching it gains nothing. I will update the summary to exclude id 63, and rewrite the inline comment. The Add calls for other ids still run only after a cache miss, so they cannot collide. Tests should check that two calls with importedDoId 63 and different actualDoId values return different names, that the map holds no key 63 afterwards, and that other ids, misses included, are still cached without a duplicate-key exception.